When the TNT is told to boom, the wait before the boom-done callback fires is taken from whatever clip is playing at that moment. Often that is still the previous clip, so the callback comes too early or too late. The wait should match the boom clip's length.

Right now Boom stores the callback and sets the Boom trigger. It then reads GetCurrentAnimatorClipInfo(0)[0] and uses that clip's length for the Invoke of OnBoomDone. The animator only acts on a trigger during its next update, so at that point the current clip is usually the old one, idle or whatever was running before. The delay is therefore tied to the wrong animation.

I'll force the trigger through by calling animator.Update(0), which advances no time. After that, if layer 0 is in a transition, the boom clip is the next clip. If not, say because the transition finished or there is none, it is the current clip. Checking IsInTransition handles both cases instead of assuming one. Indexing [0] still assumes the state has at least one clip. A test should check that OnBoomDone fires after the boom clip's length, not the idle clip's.